When several Brivelin binaries are converted together as a bundle from the progress dialog, the output is written over the first selected file. That file ends up holding an empty group instead of the chosen objects, so its original contents are lost. The bundle should contain every selected object. The behaviour also needs a regression test so it does not come back.

Today `SaveBundle` takes the extension of `fileNames[0]` to pick a writer and uses that same path as the target. It creates a group with `m_viewScene.CreateGroup()`, then walks `m_viewScene.Scene.Objects` forward and adds each one to the group. Nothing in that path loads the selected files into `m_viewScene`, so the object list is probably empty at that point, and an empty group overwrites the first file. The fix is to load each selected file with `m_viewScene.AddObject` before building the group.

Loading alone is not enough. Adding an object to the group takes it out of the scene's object list, so a forward index skips every other entry; with two files only one would land in the bundle. I could loop while the list is non-empty and always take index 0. Iterating from `Count-1` down to 0 is the smaller change and reads clearly with a comment. That reverses the child order, which the test does not care about.

The test drives the bundle path for real. It copies `Box.cyg` twice into a temporary folder and starts the scene manager and file types. It builds the private `BatchSettings` and `ConversionDialogData` and the `ProgressDialog` by reflection, then shows the dialog. It asserts that loading the first file yields a node with `ChildCount` 2, which catches both the empty group and the skipped object. The temporary folder is deleted in a finally block.